The implementation classes for the Skyrim SE record data blocks, including the tree wind-data block, do not build. They name their interfaces as if they sat in the root namespace, for example global::TESObjectTREE.Data, but those interfaces live under NetScriptFramework.SkyrimSE. Their GameInfo lookups also rely on a short name that may not resolve cleanly. I want these classes to compile and to bind to the correct SkyrimSE interfaces, so that the twelve tree floats read through the interface and a cast to the tree Data type still resolves.

The class impl_3edf_TESObjectTREE__Data is a MemoryObject that implements the tree Data interface. It exposes twelve float properties read straight from memory at Address, Address + 4, and so on up to Address + 44. TypeInfos returns Main.GameInfo.GetTypeInstanceInfos(16095). Cast<T> gives an offset of 0 only when T is the tree Data type. Every reference to that interface is written as global::TESObjectTREE.Data. The global:: alias starts lookup at the root namespace, and the interfaces live in NetScriptFramework.SkyrimSE. So none of those references can resolve: not the base list, not the explicit interface implementations, not the typeof in Cast.

The fix is to spell every one of these references as global::NetScriptFramework.SkyrimSE.TESObjectTREE.Data. I could drop the global:: prefix and lean on the enclosing namespace NetScriptFramework.SkyrimSE.Implementations, since that would find TESObjectTREE by walking outward. But the rest of the file writes fully qualified global:: names, as in the MemoryObject base and the TypeInfos return type. Staying fully qualified keeps the file consistent and keeps it immune to any future type that shadows the short name. The same correction is needed in the sibling implementation files for ARMA, LIGH, BOOK and others. In those files the return types of properties also change, such as Color, DataFlags and TeachData, along with the interface names in the explicit implementations.

Next is the GameInfo import. Today the file imports the whole NetScriptFramework.GameInfo namespace. The only thing from it the file probably needs is GameTypeInstanceInfo, and even that is already written fully qualified in TypeInfos. Importing the whole namespace risks its type names clashing with SkyrimSE names seen through the enclosing namespace, so I narrow it to an alias for GameTypeInstanceInfo alone. I also change Main.GameInfo to NetScriptFramework.Main.GameInfo. That takes away any doubt over which Main or GameInfo is meant, whatever else the imports bring in. I still need to check whether any other member in these files used some other type from the GameInfo namespace. If one did, the alias alone would break it.

The typeof in Cast<T> is the edge case I care about most. It must name exactly the same interface type that callers pass as T. If it pointed at any other type, the method would fall through to its zero result for every call, even a correct one. Having the base list, the explicit implementations and the typeof all use one fully qualified name keeps them in step.

The member bodies themselves do not change. The offsets stay at four times the field index, so LeafFrequency is still read at Address + 44, and TrunkFlexibility is still read at Address with no offset. The type id 16095 passed to GetTypeInstanceInfos also stays the same. This is purely a change of names and resolution, not of layout.

For testing, the first check is that the project compiles with these classes in place. Beyond that, a test should wrap a known 48-byte buffer of twelve distinct floats. It should then read each property through the SkyrimSE TESObjectTREE.Data interface and assert that the values come back in index order. Finally, it should assert that Cast<TESObjectTREE.Data>() returns the object's own Address, and that a cast to an unrelated type does not.